In FriendAvatar's avatar-loading coroutine, the loaded texture sits in a local variable with the same name as the class's m_Texture field. Readers easily take it for the field and misjudge what OnDestroy can see. The naming should make clear that this texture is a local, and avatar display and scaling should behave exactly as before.

Today the coroutine declares a local Texture2D named m_Texture, which hides the field of the same name. The loaded texture builds the sprite, and for a SpriteRenderer its width sets the scale: size is 80f divided by the width, and the Frame child gets 2.5f / size * 0.4f. The field itself is never assigned here. That is what the existing comment warns about, but the m_ prefix still makes the line read like a field assignment. I rename the local to texture and update every use: the Sprite.Create call, the Rect dimensions and the size calculation. I also reword the comment so it says plainly that this is a local, not the field.

I am not assigning the field in this change, because that would alter what OnDestroy does with it. Whether OnDestroy should release this texture is a separate question that still needs a look. The rename itself changes no behavior. The Image and SpriteRenderer branches, the scale factor and the Frame scaling all stay as they are. There is nothing new to test. A 160-pixel texture should still give a scale of 0.5 and a Frame scale of 2, and those are the points worth pinning down.